Two calculation helpers on the customs declaration form, TinhTongThue and TinhLaiTriGia, each keep their running value in a local named just `num`. The name does not say whether it holds tax or freight and insurance costs, so the code is hard to read. Give these locals names that say what they hold. The results must not change.

In TinhTongThue, `num` adds up the THUE_TONG cell of every grid row except the new-row placeholder. The total is then shown in txtTONGTHUE, formatted "#,##0" with " VND" on the end. In TinhLaiTriGia, a different `num` holds the sum of txtPHIVC and txtPHIBH, the freight and insurance fees. It is added to TONGTGKB and multiplied by txtTYGIA to get TONGTGTT, and it is divided by TONGTGKB to get CPHI1USD when TONGTGKB is greater than zero. Two unrelated quantities share one meaningless name, and that is the whole problem. I'll name the tax total `Thue` and the fee sum `chiPhi`, to match the Vietnamese vocabulary already used in the form's control and column names.

This is a pure rename inside each method's scope, so I'm not touching anything else. The IsNewRow skip, the zero guard before dividing, the display format and the Convert.ToDecimal calls all stay as they are. I still need to check that no field or control on the class is already called `Thue` or `chiPhi`, so a local doesn't quietly hide one. No other files depend on these locals. Because behaviour must not change, a test only needs to confirm that txtTONGTHUE, TONGTGTT and CPHI1USD come out the same as before for a sample grid, including one where TONGTGKB is zero.